The test helpers that start the game from saved player preferences, capture console output, find objects under the UI canvas and read the text a label shows all sit inside the menu test class. Other test classes already reach into that class to borrow them. Race tests are coming that need the same start-up and output capture. Calling a menu test class from race tests reads badly and ties unrelated suites together. I want these helpers in one neutral shared home that any test class can use. The existing menu tests should keep behaving exactly as they do now.

Right now `MenuTests` does two jobs. It is an xUnit test class with its own `[Fact]` methods, and it also holds the public static helpers: `Output(Action)`, which captures what an action writes, `Canvas(path)`, which finds a transform under the canvas, `Shown(path)`, which reads the `UnityEngine.UI.Text` on that transform, and `StartWithSaved(...)`, which starts the host with saved preference entries such as "int UR_Coins 1234". Inside `MenuTests` the tests call these without a qualifier. `MenuJobTests` calls them as `MenuTests.Canvas`, `MenuTests.Shown`, `MenuTests.Output` and `MenuTests.StartWithSaved`.

The trouble is that general infrastructure lives inside one particular suite. The race tests I am about to write need `StartWithSaved` to set up a saved car and unlocked levels before tapping through to a race. Writing `MenuTests.StartWithSaved` in a race fixture says the wrong thing, and the dependency grows with every new suite. The fix is to split the class in two. The helpers go into a `public static class Play` placed above the test classes, and `MenuTests` becomes a plain test class containing only its facts. A static class has no `[Fact]` methods, so xUnit will not treat it as a test class.

I considered two other options. One is a shared base class that each test class inherits from. That would let unqualified calls keep working, but it ties every fixture to the base class just to get static helpers, and it invites putting facts on the base class, where they would run once for each subclass. The other is copying the helpers into each test class. That spreads the tricky output-capture and start-up code across several places that could drift apart. A static class with a short name reads well at each call site, as in `Play.Shown("PANEL_TOP/Text_Coins")`, so qualified calls are an acceptable cost.

Once the helpers leave `MenuTests`, every unqualified call inside it stops compiling. That covers `Shown` in the first-start and saved-progress tests, `StartWithSaved`, and both `Output` calls in the sound test. Each needs the `Play.` prefix. In `MenuJobTests`, every `MenuTests.` reference becomes `Play.`. Its private `Canvas` wrapper stays but forwards to `Play.Canvas`, and `Visible` can call that local wrapper instead of reaching outside the class. The assembly-level `CollectionBehavior(DisableTestParallelization = true)` stays where it is. This matters because all of these helpers work on shared global state such as `PlayerPrefs`, the singleton instances and the scene.

The helper bodies themselves do not change. Only their containing class and their callers change. A behaviour change in how output is captured or how saved values are applied would therefore be a mistake. I will keep `Canvas` public on the new class so fixtures can use it directly as well as through their own wrappers.

For verification, the existing suites are the check. Every menu and menu-job fact should compile against `Play` and pass with the same assertions as before, including the coin formatting, the car and level browsing, and the "OpenURL" and "PlayOneShot click" output checks. After that, the new race fixture should be able to call `Play.StartWithSaved` and reach a running race without depending on `MenuTests` at all.